The update-check helper is hard to read. It uses throwaway names like `flag` and `flag2` for two different decisions: whether an automatic check may run at all, and whether the user accepted the offered download. The dialog result also goes through a convoluted nullable comparison. This is part of a wider readability cleanup. The code should say plainly what each decision means, and the update check and download behaviour must stay exactly as it is.

At present the update check sets `flag` to true and, for `UpdateCheck.Auto`, replaces it with `Properties.Settings.Default.PrefsAutoUpdate`. Manual checks therefore always run. In the completion handler, a second, unrelated `flag` starts false. When there is no error and both `newVersion` and `downloadUrl` are non-empty, the handler shows the update window and stores `ShowDialog()` in `nullable2`, then copies it into `nullable3`. It compares `GetValueOrDefault()` against a local `flag2` set to true and also checks `HasValue`. Only then does it set `flag` so that `DownloadUpdate(downloadUrl)` runs. The nullable dance only expresses "the result is exactly true". I'll rename the variables to `runCheck` and `downloadAccepted`, and collapse the test to `window.ShowDialog() == true`. Comparing a `bool?` to true is false for both null and false. That matches the existing comment saying only an explicit true accepts the download. I won't use `.Value` or `?? false` tricks, because the lifted equality is the most direct reading.

Nothing else in the method should change. The `isCheckingForUpdate` guard, the manual-mode message box branch and the condition for offering an update all stay as they are. The sibling cleanups in the workspace service, module dialog and output presets are the same kind of naming and cast tidying. A test should pin down the three dialog outcomes: true triggers the download, while false and null do not. It should also confirm that automatic checks still honour `PrefsAutoUpdate` and manual checks ignore it.